Hit reactions, mines, explosions and weapon sounds all call two shared helpers: one that spawns a combat hit effect, and one that works out how loud a sound should be at a given world position. Both are currently reached through names that say nothing about what they do, so anyone reading the hit-reaction or explosion code cannot tell what is happening without jumping to the helper. We want these call sites to read clearly, with readable names for both helpers, and with no change at all to what the game does when a character is hit or something explodes.

This class has two hit-reaction paths, and they work the same way. Each one checks `!wDbg` and, if it is off, calls the effect spawner on `QUAREFEN_3aa87e2fdb7f817d665ee78176e569dfaa909101`. It passes `transform.position + new Vector3(0, 1.5f, 0)`, `transform.rotation`, `effectId` and `effectFlag`. Then, when the gating object and the audio source `QUAREFEN_9b79039b5d0f6aa495200b765f877def8dc71bf0` both exist, it sets the source's volume from `QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f.QUAREFEN_15caad37ad5ffb8f6cc989a8be987c21cf1741fe(transform.position)` and calls `Play()`. The comments already explain the intent: the effect appears 1.5 units above the origin, and the volume depends on where the hit happens. The code itself does not say either of those things.

The problem is purely naming. Neither the class holding the effect spawner nor the volume method has a name that tells the reader what it does. The same two calls also appear in the other character class, and the volume call also appears in `Mine`, in `Explosion`, in another component that sets its `AudioSource` volume, and in the weapon/nozzle code, where the volume result goes through `QUAREFEN_dfb404d86c9996294f09285d1c1415f307ae0792` first. I want the shared helpers to carry meaningful names, so that every caller reads clearly.

I will rename at the declarations and update every caller. The effect spawner is reached through `CombatEffects`. The volume method becomes `SoundVolumeAt`, which says it takes a position and returns a volume. The volume method stays on its current holder class. I am deliberately not adding thin wrapper methods with nice names that forward to the old ones. That would leave two names for the same thing, and the unclear one would keep spreading through new code. I am also keeping the effect spawner's own method name for now. That limits this pass to the receiver and one obviously misnamed method, and keeps the change mechanical and easy to review.

Behaviour should be identical. The arguments are unchanged: the same offset, rotation, effect id and flag, and the same position passed to the volume helper. The `!wDbg` guard, the audio null checks, `velocityUpdateMode` and the `Play()` order are all untouched. One risk is anything that finds these members by string, such as reflection, `SendMessage` or serialized references to a type name, because the compiler will not catch those. That still needs a look.

The shooting code also calls a blast method, `QUAREFEN_af1a3c6a8bf4f5a66d93709e148e951cd3e4400e`, through the same `QUAREFEN_3aa87e2f…` receiver. If the whole class is being renamed to `CombatEffects`, that call and probably others have to follow, or the build breaks. If only the effect spawner is moving, I need to be sure it lands on a class that actually exists. I should search the project for every remaining reference to both old names before I consider this finished.

Testing here is mostly the build: every call site must resolve. A small check is still worth having. A hit reaction with `wDbg` off should spawn the effect at the character's position plus 1.5 on the y axis, with the character's rotation. With `wDbg` on, no effect should spawn. The audio source volume should equal what `SoundVolumeAt` returns for the character's position. Those checks pin the behaviour, so the rename cannot quietly change anything.